A freshly created SeparatorLabel does not match the defaults it advertises to the designer. Its text alignment starts at TopLeft, while TextAlignment's DefaultValue says MiddleLeft. Its font is 8.5 points, while Font's DefaultValue says 8.25. Because of this, the designer misreports reset and serialization state. The initial values should match the declared defaults.

Today the constructor sets Font to MS Sans Serif 8.5pt bold, and the _align field starts at ContentAlignment.TopLeft. The comments in the code already admit that both differ from the DefaultValue attributes on Font and TextAlignment. A DefaultValue that is not the real initial value makes the designer treat an untouched label as modified. It writes values it should not write, and "Reset" moves the control to a value it never started with.

I could change the attributes to TopLeft and 8.5pt instead. But the declared defaults are presumably what users and existing serialized forms expect, so I am changing the initial values to MiddleLeft and 8.25pt. That also means a new label lays out its text vertically centred by default, which is a visible change. Both comments should now say the values match the DefaultValue. A test should pin down that a new SeparatorLabel reports TextAlignment MiddleLeft and a Font size of 8.25.